The engine's event interface, ITalneTroEvents, needs test coverage like the control's events already have. The test should show that each handler the client form adds gets its own sink advised on the engine's connection point. Calls through each sink should reach the form's handlers. Removing a handler, or disposing the provider, should unadvise the right cookies. Today the only fake connection-point object is private to the control's test class, so a second test would have to copy it. Both tests should share one fake, so the event wiring for the engine is verified the same way as for the control.

The control tests in ZalriRioTests use a nested private class, Control. It implements IConnectionPointContainer and IConnectionPoint and records three things. FindConnectionPoint stores the requested riid in AskedFor and hands back itself. Advise gives out cookies starting at 100 and stores each sink in Sinks. Unadvise appends the cookie to Unadvised. The remaining members throw NotSupportedException. ProviderFor builds the ZalriRio event provider around that object by reflection, and the test drives handlers through it.

I now need the same thing for the engine. The ZenteVex event provider and sink helper are new. The provider makes one ITalneTroEvents_SinkHelper per handler, advises it with its own cookie, and removes the oldest matching helper on removal. A new test class needs an object it can pass to ProviderFor that answers FindConnectionPoint and records Advise and Unadvise calls. That is exactly what Control already does. Because Control is nested and private inside ZalriRioTests, the new tests cannot reach it.

I could copy it into the new test class, but then two fakes could drift apart. Instead I'll move it out to namespace level as an internal sealed class in TalneTro.Tests. The name Control only fit while it stood for the control. Since it will now also stand for the engine, I'll rename it EventSource and reword its summary to cover both. The behaviour stays the same: the cookie counter still starts at 100, and the unsupported members still throw. ZalriRioTests keeps its tests and only changes the type in ProviderFor's parameter and in the one test that creates the fake. I'll keep the local variable named control there, since that is still what it models.

The engine test then builds its provider from ComEventInterfaceAttribute on ITalneTroEvents_Event, so the runtime's own routing is checked too. It first asserts that SourceInterface is ITalneTroEvents. Inside Ui.Run with a Form1, it attaches TalneTro_OnAccepted and voipclient_OnChannelMessage, creating the delegates by name. It should pin down several things. AskedFor must equal the ITalneTroEvents GUID. The sinks must get cookies 100 and 101 in the order the handlers were added. Calling OnAccepted(12) and OnChannelMessage(2, 7, "hi") on those sinks must produce the expected lines in TextBoxLog. Removing onAccepted must unadvise only 100. Disposing the provider must then unadvise 101, leaving Unadvised as 100 followed by 101.

One edge case to keep in mind: the fake's Unadvise does not remove the sink from Sinks, so the assertions must read Unadvised, not Sinks. Another: the same EventSource instance serves as both container and point, which is fine because each test creates a fresh one. Whether Ui.Run and Ui.Text already exist as shared helpers still needs a look before I write the engine test.